The UI-thread marshalling calls in the studio window are noisy. Several `BeginInvoke` calls wrap their lambdas in an explicit `(Action)` cast, and elsewhere one uses `new Action(...)`. The same code base already uses plain lambdas with `BeginInvoke`. I want these calls written consistently in that plain style, with identical runtime behaviour, so the deferred-work code is easier to read and review.

In `StudioWindow`, three posted callbacks go through `BeginInvoke((Action)(() => ...))`: opening a section after navigation, returning to the studio when the section surface goes away, and the deferred dialog handler that completes the WebView2 deferral. The casts were probably needed when `BeginInvoke` only accepted a `Delegate`. The project already calls `window.BeginInvoke(() => ...)` with a bare lambda in the `Watch` helper, so an `Action` overload resolves there, and the casts here are redundant.

I am only dropping the casts. The lambda bodies stay exactly as they are: the repeated `IsDisposed` and section checks, and the try/catch/finally that sets `e.Cancel` and calls `deferral.Complete()`. The same cleanup goes into `StudioFrame`'s UI Automation invoke path, which uses `new Action(...)`. While I'm tidying, the `-1` timeout in `Watch` becomes `Timeout.Infinite`, and its doc comment now says the wait never times out. The main risk is overload resolution picking a different `BeginInvoke`, so the build confirming the `Action` overload is the real check. Behaviour tests only need to show that the deferred open, return, and dialog paths still run after the handler returns.